The ordering sorter doesn't build any more. It works on the kit from the Kits namespace because the stack scoring runs on that one. KitData, though, still wants the State kit. The export path needs to produce KitData again, with the same stacks and the same bottom and top members as the sorted kit.

Right now Execute ends by handing the kit it built straight to `new KitData(kit)`. The sorter file imports both the Kits and State namespaces, so the bare names Kit and Stack are ambiguous. Also, KitData takes the State version, not the Kits one that TryCreateKit produces and StackScores needs. One way out is to make KitData or StackScores accept the other type. That would spread the change into shared code, and I'd rather not. So I'll alias Kit and Stack to the Kits types for this file and convert at the boundary. A small private helper walks kit.Stacks and creates a State.Stack with the same MaxLength. It copies the Bottom and Top members in order and adds each stack to a fresh State.Kit.

The null case stays the same: a null kit still returns null. The conversion shares member references and does not copy the members. That should be fine, but it's worth a look if KitData changes them. The GH component also has to switch to the renamed Duplicate call. A test should check that the stack count, each MaxLength, and the order of bottom and top members all survive the conversion. It should also check that a structure with no kit still gives null.